In the guild window's notifications view, tapping a pending invitee's row does nothing, so there is no way to bring up that row's cancel button and withdraw the invite. Tapping the row should select it and show its cancel button.

Right now `GuildWindowInviteeItem` exposes only `OnCancelButtonClick`, which its cancel handler invokes with `this` and `AccountId` after a null check. Nothing handles a tap on the row itself, so the row's button has no handler to call and nothing reaches the notifications view. The item also has a `ShowButtons` override, but no tap path leads to it. I'll add a second public callback with the same signature, plus a public `OnClicked` method that the row's button can name as its handler. Like the cancel path, it checks the callback for null before invoking it.

I won't have the item call `ShowButtons` on itself. `GuildWindowNotificationsView` already tracks `m_selectedInviteeItem` and `m_selectedInviteeAccountId` and reconciles them when it repopulates, so the view should decide which row is selected and deselect the others. The view needs to assign its invitee-click handler in the populate action. While in that view, I should also check which rank fills the invitees grid and which fills the requesters grid.

A test should check three things. Tapping an invitee row shows its cancel button. Pressing cancel still sends the cancel for that account id. Tapping a row with no listener assigned does nothing.